Items that have no real size or colour variants are shown inconsistently. Stock reports label the missing size "One size" and the missing colour "One colour", and an entry screen has to pick size number 1 to mean "no size". Both should use one default variant called "Standard", at the first position (0), so entry screens and stock reports agree.

Today the test for the sized shirt "SHD-S1" sets the stock-entry screen's size cell Tag to "1". It also expects the store report to show "One size" in the size column, and the later report to show "One colour" in the colour column. So the default variant sits at index 1, with two different captions for size and colour. I want the default at index 0 under one caption, "Standard". The other shipped tables in this work are also being brought into line with the screens that write them. The code that seeds or names the default variant, and the report queries that turn indexes into captions, probably need changing too. I should check every place that still treats 1 as "no size".

The test has to pin down three things. An entry saved with size Tag "0" is accepted. Both reports show "Standard" for the missing size and the missing colour. The quantities still come through: 7 from the store report and 5 after saving. I keep the same three-step flow so only the default variant's index and caption change.